On the "more products" cart screen, the info line that should explain what the control under the mouse does never changes. Hovering over the product list, the finish-order button or the add-product buttons leaves the text as it was. The left-hand navigation button also shows the "next / right" image, although it is styled as the "previous / left" button. As a result the screen gives no hover guidance and the back button points the wrong way. Hovering should show the matching localized hint, and the back button should show its own previous-left image.

The hover handlers in this controller are wired up, but each body is empty: OnControlDeskOrderOutput_MouseHover, OnProductList_MouseHover, OnEndOrder_MouseHover, OnAddMoreProducts_MouseHover and OnAddSavedProducts_MouseHover do nothing. So view.lbUserInfo keeps whatever it was given when the screen was localized. The fix is to have each handler write the fitting localization string into lbUserInfo. Hovering over the order output area shows the general DefaultInfo text. The product list shows Info_ProductList and the end-order button shows Info_EndOrder. Both "add" buttons, for more products and for saved products, share Info_AddProduct, because they offer the same action to the user. I keep these texts in the localization object rather than hard-coding them, so they follow the loaded language the same way the other labels do.

The button problem is a copy slip in the appearance code. ButtonRight2 is loaded with IDeskButtonStyleNew.PreviousLeftButton, which aligns its image to the left. But the bitmap passed is appearance.AppBtnStyle1Image_NextRight, so the back button shows the forward arrow. I will pass AppBtnStyle1Image_PreviousLeft instead. The style argument is already right, so nothing else in that block changes. The fixed 40×24 ImageSize and the font reset stay as they are.

While in the file, I will also trim it. The usings for the Infragistics list view, the common controls, the cart model and the proof graphics are probably unused here now. The EditJobEventHandler and UpsellingJobEventHandler delegates at the top are probably declared alongside the events that use them elsewhere in the project. I still need to check that every subscriber and raiser resolves them from the other declaration, so the build does not lose them or end up with two definitions. I also need to confirm that the four localization properties exist on the localization type this controller holds.

A test should host the controller in a shown form and check that lbUserInfo starts with the default text. It should then invoke OnMouseHover on the product list, the end-order button and the add buttons, and assert that the label changes to the matching localized hint each time. Hovering back over the order output area should bring back the default text. For the button, a check that ButtonRight2's image aligns to the left and comes from the previous-left bitmap would catch the mix-up coming back.